The category list page's batch handler has "Enable" and "Disable" branches that each count successful and failed status updates in counters named ret1 and ret2. From the names alone you cannot tell which one counts successes. The summary message shown to the user is built from these two counters, so mixing them up would quietly report the numbers backwards. I'd like the counters to say what they count, so the enable and disable code can be checked at a glance. Behaviour and the text the user sees should stay exactly as they are. This fits a wider clean-up of numbered local names across the modules.

The "Enable" branch loops over the selected ids and calls categoryObj.UpdateStatus with DictDataStatus.Enabled. The "Disable" branch does the same with DictDataStatus.Disabled, inside an extra check that arrStr.Length is greater than 0. In both branches a true result increments ret1. A false result increments ret2, and so does a caught exception. The result string then reports arrStr.Length as the number selected, ret1 as successes and ret2 as failures. Only the inline comments (成功数, 失败数) and the way the counters are used tell the reader which is which, and the "Disable" branch has no comment at all on its declarations.

I'm renaming them okCnt and errCnt in both branches. Each branch declares its own pair, so there is no shadowing or clash when both use the same names. I keep the existing comments next to the declarations. I could pull the loop into a shared helper that takes the target status, since the two branches are nearly identical. That would be a behavioural refactor, though, and the disable branch's extra length guard would need thought. Keeping this to a rename keeps the review trivial. The other files in this sweep are doing the same thing: endDate1 and endDate2 become dayAfterEnd, where1 becomes unsettledCondition, strOldFile2 becomes strBackupFile.

Every use has to be renamed: the declaration, the if/else increments, the catch increment and the message concatenation. Otherwise the page won't compile, and the compiler catches any miss. The message text and the order of its arguments must not change. A check should confirm that a batch with one id that updates and one that throws still reports one success and one failure, for both enable and disable. The exception in a single id must still not stop the remaining ids from being processed.